Local variable names across the Common data-access and XML helpers are inconsistent and unclear, for example Connection, sqlconn, rw, oj, reade and imges. Readers keep having to work out what each one holds. Variables holding the same kind of value should carry the same clear name everywhere, with no change in behaviour.

In this factory method, DateType is read from app settings. For "access" it builds a Jet OLEDB string from the connection argument and hands it to AccessHelper. For "sqlserver" it reads the sqlConnection connection string and hands that to SqlHelper. Any other value leaves helper null. The local holding the built string is called Connection, and it differs from the parameter connection only by case. That makes the Access branch easy to misread, because it looks as if the string is being built from itself. I'll rename the local to connectionString, which says what it holds and matches the AccessHelper constructor parameter I'm renaming too. The sibling factory's sqlconn gets the same name. I'm deliberately keeping the parameter name connection, since call sites that use named arguments might depend on it.

This is a rename only. Branching, the null fallthrough and the strings themselves stay identical. The same pass applies to the XML readers (reader, images) and the scalar helpers (value). A test should confirm that each DateType still yields the same helper type, or null for other values.